The upgrade data class is hard to read and review. Its methods for levelling up, computing values and prices, and showing progress time use locals named `num` and `num2` that say nothing about what they hold. Calls also carry casts and arguments that add nothing. Anyone changing price or level logic has to trace each variable by hand to follow the code. I want this class cleaned up so the intent is visible at a glance. Every method must behave exactly as it does now, with the same values, the same rounding and the same events fired.

This is a readability pass on the upgrade class and must not change behaviour. I start with `PerformLevelUp`. It reads `currentDoubleLevel` into `num` and computes `num2 = num + addValue`. For `ProgressMax` it clamps `num2` between 0.0 and `maxLevel`. For `Progress` and `ProgressPaid` it limits a tick to at most one whole level past the old integer part. For every other type it truncates to an int. It then writes the result either to `individualLevel` or through `Player.main.SetUpgradeValue`. It fires the level-up event and the analytics log only when the integer part has changed. The two locals are really the level before and the level after, so I name them `before` and `after`.

The other methods follow the same pattern. In `GetCustomValue` and `GetValue` the accumulator is the computed value, so I call it `value`. Both still round to 5 places at the end. In `GetLvUpPrice` there are two variables. One is the running total across `count` levels and the other is the price of the single level being added in each loop iteration, so they become `price` and `levelPrice`. In `GetProgressTime` the float called `currentDoubleLevel` shadows the field of the same name, which is confusing. It actually holds the fractional progress toward the next level, so I rename it `progressRate`. The result is a number of seconds, so `num` becomes `seconds`.

Some casts do nothing. `GetNextValueBonus` and `GetNextCustomValueBonus` are declared to return double, and multiplying by 100.0 stays double, so the `(double)` before `Math.Round` can go. In `GetProgressTime`, float times float is already float, so the outer `(float)` around that product is redundant. The `(double)` on `Player.main.GetJewel(...)` in the affordability check can probably go too. Comparing with `lvUpPrice` will widen any integral or float return to double implicitly. I still need to check that `GetJewel` does not return `decimal` or some custom type, because then dropping the cast would fail to compile or pick a different comparison.

In `SetBases`, `Localization.Format` is called with `new object[0]`. If its second parameter is a `params object[]`, leaving the argument out passes an empty array, which is the same thing. I need to confirm the signature first. If it is a plain array parameter, or there is another overload with one string argument that formats differently, the call would bind to something else.

I rename locals only. I am not restructuring the clamps, the int truncations or the loop. Merging the `(int)` comparisons or swapping `Math.Floor` and the currency conversion around would look tidier, but it risks subtle numeric differences, and this cleanup must be safe to accept without re-checking balance numbers. Keeping the `/ 1.0` and the `(long)` truncation in `GetProgressTime` follows the same rule. Since only names and redundant casts change inside this class, nothing outside it should need editing, apart from checking the `GetJewel` and `Localization.Format` signatures.

A test should pin the observable behaviour before and after. For `PerformLevelUp` it should cover the `ProgressMax` clamps at 0 and `maxLevel` and the tick limit for `Progress`. It should also confirm the update event fires only when the integer level changes. `GetLvUpPrice` needs checking for `count` greater than 1, for both `Pow` and `ReversePow`, and for both the `Jewel.Type.None` branch and the floored branch. `GetProgressTime` should produce the same string when partial progress is below and above one hour. `SetBases` should still localize names for codes starting with "Quest".